This utility class leaves resources open. A stream reader is never closed after it is read, and the registry key used to look up the "Log" setting is opened and then abandoned. The 64-bit OS check also assumes Windows lives on drive C. Handles should be released, and detection should work when the system is on another drive.

The method that builds a string from a reader returns without closing the reader, so the underlying handle stays open until finalization. The log lookup chains OpenSubKey straight into GetValue and casts the result to string. The key handle is never closed, and the cast throws if the value is not a string. I will hold the key in a local, read the value with a null-conditional ToString so the existing null check still covers a missing value, then close the key. A missing subkey still makes key null and throws. That lands in the surrounding catch as before, which I leave alone. The same handle cleanup is going in across other registry users in the project.

Is64BitSystem hard-codes a C: path to syswow64\notepad.exe. Deriving the root from Environment.SystemDirectory through Path.GetPathRoot covers installs on other drive letters. It still assumes the Windows folder is named "windows". A test should check detection with a non-C system root and a null "Log" value.